When node names are rewritten for an extended sensor that is neither heterodyned nor raw, such as the TTR2 ultrasound sensor, its measurement points should simply take the plain sensor name. Today they do not end up named after the sensor, and they should.

In UpdateMeasurementNodeNamesExtension_2012November16, the extended-sensor branch sets sOldNameExtension to the sensor name plus "(DY-Ht)" when IsDynamicHeterodyned is true. It sets it to the name plus "(DY-Rw)" when IsDynamicRaw is true. There is no final else, so for an extended sensor in neither group the variable keeps whatever value it had before that point. I still need to check what that value is and how it is used further down. Either way, such points do not come out carrying the sensor's name. The summary does not yet say what either branch gives outside its groups, so the extended branch should be given the plain name and the summary should say so.

The smallest fix is a closing else that sets sOldNameExtension to NewSensor.SensorName. I use NewSensor rather than CurrentSensor because the point should carry the name it ends up with. I also extend the doc comment to describe this case. A test should create a point on sensor 0x0313 (TTR2), run the update with that sensor as both the current and the new sensor, check that the method returns true, and check that the point is now named exactly ttr2.SensorName.